The VPro UI no longer builds against the current VProSvc interop types. The OS-type and image-type enum members it compares against have new names, and several files import namespaces that are no longer available. The UI needs to compile again and keep its OS-type decisions.

In this file, `bInstalled` starts as false. When the protector casts to `IProtectorAuto4`, it is set by comparing `protector.OSType` against `ePPI_OSTYPE.eOSTYPE_XPE`. When it stays false, the code goes on to `UIMainUtils.CheckControlAccess`. The enum no longer exposes `eOSTYPE_XPE`. The member to test against is `PPI_OSTYPE_DESKTOP`, which the other call sites that check OS type are also moving to. I am keeping the ternary and the rest of the branch as they are and swapping only the member name. Matching OS type now means OSType equals the desktop value. The file also imports `Alvovio.UI.Win32`, which probably nothing in it uses any more, so I am dropping that directive instead of trying to restore the namespace.

When the protector is null, `bInstalled` stays false and the access check still runs. A test should cover three cases: with OSType equal to `PPI_OSTYPE_DESKTOP` the access-check path is taken, with any other OSType it is skipped, and with a null protector it behaves as before. The other call sites for OS type and image type also need a look, so they all agree on the new member names.